A SalesLocationInfoWithName inside an audit-log event arrives as the base SalesLocationInfo after a protobuf round trip. Its name is dropped, because the base contract ignores unknown subtypes. Audit logs on the "auditlog" topic need to keep the location's name when they pass through the message queue.

SalesLocationInfo is marked as a ProtoContract with IgnoreUnknownSubTypes = true. The class summary says a derived type "still reads as the base type". SalesLocationInfoWithName puts Name on tag 101, but the base type does not declare that subtype. So protobuf-net writes only the base fields, tags 1 and 2, and the receiver gets a plain SalesLocationInfo without the name. A check-split event carries a SalesLocationInfoWithName, so it would come back different from what was sent. I could flatten Name into the base type, but that would change a shared value object. Declaring the subtype on the base with ProtoInclude(100) keeps the wire shape for plain instances. Tag 100 must not clash with base tags 1 and 2 or with the derived tag 101. I'll update the Name comment to point to member 100.

A test should send each audit-log event through the auditlog topic and compare its JSON before and after. It should also deep-clone the event with RuntimeTypeModel.Default. The check-split event, with its named location, is the case that matters most. Protobuf-net returns DateTime values with Kind Unspecified, so the test compares dates as UTC. I also need to add the auditlog topic to the sample topic list.